The client has no way to read several guild messages the server already sends. These are the list of guilds to browse (the reply to the guild query), the player's guild talents, single talent attribute changes, and the guild's event history. Because of this, the guild browse screen, the talent panel and the event log have nothing to show. I want the client to understand these four server messages and turn them into the guild data types the UI already uses. The "0" marker for "nothing" has to come back as an empty result, not an error.

The server-to-client messages in this file follow a fixed pattern. Each is a class deriving from Message.SCNetMsgBaseAck. Its constructor calls SetTag with the server tag, and OnDeserialize copies the positional fields out of _datas. The closest example is TimeNoticeAck, whose OnDeserialize parses endtime with long.Parse. Nothing handles sGuildList, sGuildTalent, sGuildTalentAttr or sGuildHistory, so those packets have no receiver and the guild screens stay empty. I'll add one ack class per tag, in the same shape, at the end of the file.

For the three list-shaped messages I keep OnDeserialize trivial and only store the raw info string. A separate getter does the real parsing. The sibling acks in other modules work this way: GameTargetAck.GetTargetList and ArenaQueryAck.GetTeamList. With this split, deserialization can't throw on an odd entry, and callers parse only when they need the list. Every getter first checks for the literal "0" and returns an empty list. It then splits on WinUtils.defineSemicolonSplitChar with RemoveEmptyEntries, so a trailing semicolon is harmless.

The guild list entries already have a parser: GuildInfo has a string constructor that reads id, rank, name, level, prestige, member count, master name, a 0 field, topEndTime, language, country, master id and icon. I pass each entry straight to it rather than duplicating that field order here. The field order goes into the doc comment so the server and client formats can be checked against each other. Talents are "configid,level" pairs split on WinUtils.defineCommaSplitChar into ServerGuildTalentdData. That type name is odd, but it is the existing one, so I use it as is. The attribute change is a flat message with three fields. configid is parsed as int; name and value stay strings because a GuildTalentAttribute value could be any type, so it needs no getter.

History is the tricky one. The param part is itself a comma list meant for the GameNoticeData text, so commas can't separate the fields of an entry. Each entry is therefore "eventId|time|param", split on '|'. time is Unix seconds, which I turn into a date with GameTime.GetCurDataTime(long). param is optional: when there are only two parts I store string.Empty. An event with no parameters then still parses and does not run past the end of the array. Entries arrive oldest first, and I keep that order.

Edge cases I'm accepting: malformed numbers throw from int.Parse or long.Parse, as elsewhere in this file. I don't skip short entries the way ArenaQueryAck does; a talent entry without a level would throw. Something still has to register these tags and send them to the guild module. The handlers for the browse list, the talent panel and the event log also probably need wiring or checking; that work lives outside this file.

Tests should cover these cases. "0" returns an empty list for all three getters. A two-entry talent string gives the right configid and level pairs. A history entry with a param keeps its inner commas intact, and one without a param gives an empty param. The history time converts through GameTime correctly. sGuildTalentAttr keeps value as the exact string it received.